Page visits are lost when the incoming URL has capital letters. SavePageStat compares it against the lower-cased stored URL, so something like "/Orders/Edit/42" matches no page and records nothing. Matching should ignore case so these visits are counted against the right page.

SavePageStat takes the url header and strips a trailing "/digits" segment with Regex.Replace, so "/orders/edit/42" becomes "/orders/edit". It then queries _descriptionPageRepository for a page whose Url.ToLower() equals that value. Only the stored side is lower-cased, so any capital in the incoming url makes the comparison fail. pageId comes back as 0, no visit is saved, and the method returns false. The comment above the code already admits this mismatch.

The simplest fix is to lower-case modifiedUrl after the regex, so both sides are normalised the same way. That keeps the existing query and does not depend on database collation. The trailing-number stripping is unaffected because digits have no case. I also want to update the comment so it no longer describes the mismatch. A test should check that "/Orders/Edit/42" resolves to the same page id as "/orders/edit/42", and that an unknown url still returns false.